The BGL loading code keeps several single-use temporary variables and declares some locals far from where they are used. This makes simple methods longer and harder to read. Tighten these spots so each value is used directly or declared where needed, with no change in behaviour.

In BglFiles the cache-loading loop copies files[i].FullName into fullName only to pass it to readCacheFile on the next line. BglFile.getExceptionStrExpectedFound builds msg and then returns it at once. In the related classes, setIls declares key and freq before the loop, and freq only carries a value into ilsFrequency. DirDeleteData.dump stores Count in n before writing it, and load declares msg outside the branch that uses it. I can inline the single-use ones and move the rest into the narrowest scope.

The one thing to check is that inlining keeps evaluation order and types. Count is an int, so stream.Write(Count) still picks the Int32 overload and the binary format stays the same. In setIls, moving key inside the loop and reading ilsData[key].frequency directly keeps the try/catch around the lookup. A round-trip test of dump and load, plus a check of the exception message text, should show nothing changed.